When the program runs under Mono, the client certificate it enrols and installs in the local machine's personal store comes back on the next run without its private key. The certificate can no longer authenticate to the deploy point, so the program probably enrols again on every start instead of reusing what it installed. Separately, the helper that lists a store's certificates hands back a collection that is empty by the time the caller sees it. An installed client certificate should keep its private key across runs under Mono, and listing a store should return its certificates.

The store-listing helper opens the local machine store, takes Store.Certificates, closes the store and returns that same collection. Under Mono, closing the store empties the collection it owns, so callers get nothing back. Returning a new X509Certificate2Collection built from it before Close keeps the contents. The larger problem is the private key. The import path builds the client certificate with MachineKeySet and PersistKeySet and adds it to StoreName.My. On Windows that keeps the key with the certificate. Mono's store writes only the certificate. When the store reads a certificate back, it looks for the key in a machine key container named by the hex of the hash of the certificate's to-be-signed part, using the signature's hash algorithm. Nothing writes that container today, so the key is gone on the next run.

I'll add a private helper that writes the key to that container, and call it right after CertStore.Add. The helper does nothing unless the Mono runtime is present and the key is an RSA key. To find the to-be-signed part, I skip the outer SEQUENCE header of RawData and take the next element's header plus content length. DER lengths can use the long form, so the small length helpers must handle both forms. The hash name comes from SignatureAlgorithm.FriendlyName with "RSA" stripped and the rest upper-cased. An algorithm name that does not fit that pattern would give a null hash, which I need to keep in mind. The key is imported into an RSACryptoServiceProvider using UseMachineKeyStore, with PersistKeyInCsp set. This needs the key to be exportable, which is probably fine under Mono but still needs a look. Store flags alone do not help on Mono, so writing the container directly is the only option.

Tests install certificates through the same helper by reflection. They should check that a first start enrols both certificates and a second start enrols neither, because the stored certificate is found with its key.